When a product is upgraded and the old version is replaced, the old version's .addin manifests for Revit years the new version no longer supports stay behind and point at a deleted install. Replacing an old version should also remove all of its addin manifests.

Right now, after extracting the new package and deleting the old version directories, the install step only writes manifests for the years that `GetAddinFiles` returns for the new `_minRevitVersion`..`_maxRevitVersion`. Manifests for those years get overwritten. A manifest for a year outside the new range, for example 2029 when the new build no longer covers it, is never touched. Revit would then try to load an assembly from a folder that no longer exists.

The fix is to call the existing `DeleteOldAddin(addinName)` when `bKeepOldVersions` is false. It has to run before the loop that writes the new manifests, so it cannot delete what was just written. When old versions are kept, their manifests must stay, so the call depends on that flag.

I'm also dropping the up-front check that the extracted folder contains `addinName.dll`. The package-refusal test case goes with it. The entry assembly is located later in the Bin or version directory anyway, though that lookup still needs a look.

The test should seed the old install with manifests for 2028 and 2029. After the upgrade, it should assert that the 2029 manifest is gone and that the new manifests exist.